Deleting records does not clean up their dependent data. When orders are deleted, their RecurTask rows stay behind. When payments are deleted, their PayDetail lines and custom fields stay. When material link lines are deleted, the invoiced quantity totals are not recalculated. A multi-row delete of link lines would also have worked from stale values.

Separately, when an invoice is saved without a billing party, its billing key falls back to the invoice's own UID. It should fall back to the customer, the way recurring invoices already do.

These gaps leave orphaned rows and invoices whose billing points at nothing useful.

In the three delete-trigger handlers, each branch loads the deleted rows into dDataSet and then guards the cleanup loop with a check on dRow or dCheckRow. The existing comments say those variables are set to null just above, so the guard is always false and the cleanup never runs. The real question is whether there are deleted rows to iterate. I'll guard on dDataSet != null instead. When the deleted set is empty, the loop over Tables["Table"].Rows simply does nothing. I'm not replacing the guard with a row-count check, because the null check is enough.

Once the payment loop actually runs, a second bug appears. It deletes PayDetail where PaymentUID equals dCheckRow["PaymentUID"], but dCheckRow is the deleted payment row itself. The same loop passes dCheckRow["UID"] to DeleteCustoms for tsPayments. The detail lines should probably be matched against the payment's own UID, so I'll use that. The material-link loop has a similar latent problem. It reuses dList across iterations and adds MatLinkUID and UID on every pass without clearing it. From the second deleted row on, the parameters for the sum query are probably bound to the first row's values. Clearing dList at the top of each iteration keeps @p1 and @p2 tied to the current row.

For invoice saves, an empty BillingUID currently falls back to dRow["UID"], the invoice's own key, which is not a billing party at all. The comment already notes that RecalcRecurring falls back to CustUID. I'll make this path do the same and update the comment. The surrounding behaviour stays as it is: UpdateCodes still runs first, and the saved field list is still eErrorMsg plus GetInvoiceFList. I should still check that BillingUID is in one of those lists, because otherwise the fallback would never be written. Nothing outside these handlers needs to change.

Tests should cover four things:
- Deleting one order, and then several at once, removes their RecurTask rows.
- Deleting a payment removes the PayDetail rows keyed to its UID and its custom fields.
- Deleting two or more link lines from different MatLinkUIDs in one statement recalculates the sum using each row's own MatLinkUID and excludes its own UID.
- Saving an invoice with a blank BillingUID stores the CustUID value, while a non-blank BillingUID is left unchanged.